A freeze bomb keeps counting moves after its timer runs out. Every move spent after the detonating one starts another freeze-and-destroy sequence before the object is gone, so one bomb can fire several times. It should detonate exactly once.

Right now the move handler decrements `_freezeMoveDelay` and starts `FreezeDestroyRoutine` whenever the result is at or below zero. With a delay of 3, the third spent move triggers it. But the object is not destroyed at that instant, because the destroy runs inside a coroutine. So a fourth move that arrives in the meantime sees the counter go negative, which still passes `<= 0`, and starts a second routine. The existing comment even admits this.

I'll add a one-shot `_freezeStarted` flag. It is checked before the decrement and set just before the coroutine starts, and `Initialize` resets it so pooled or reused bombs work again. I'm not making the test `== 0`, since that would misfire if `Initialize` ever receives a delay of zero or less. Checking the flag first also keeps the counter from drifting. A test should spend moves past the delay and assert the routine starts exactly once, then reinitialize and confirm the bomb can fire again.